In the action-binding button, the local names are vague or misleading. The Rewired map fetched for the "Game" category is called `controlMaps` in one method and `mapCategory` in another. It is actually a single controller map, not a collection and not a category. The mapping-complete callback's parameter is the generic `obj`. Anyone reading or extending the remap flow has to stop and work out what each variable holds. We want clear, consistent names in this file and in the related UI and audio scripts being tidied alongside it. Behaviour must not change.

RefreshActionElementText and the remap-start method both do the same thing. Each fetches player `Mathf.Clamp(PlayerIndex - 1, 0, 3)`, asks for all maps in the "Game" category for `controllerType`, and takes `FirstOrDefault()`. The two methods store the result under different names, `controlMaps` and `mapCategory`. Both names are wrong. The value is one ControllerMap, or null, and it is what gets passed as `controllerMap` in the InputMapper.Context and what `GetFirstElementMapWithAction` runs on. The callback `Remap_OnInputMappingComplete` also takes a parameter named `obj`, which says nothing about the InputMappedEventData it receives.

I'll use `gameMap` in both methods. It states the category and the singular nature in one word, and using the same name in both places makes the duplicated lookup obvious. I'm not extracting the lookup into a helper here, because the goal is a rename-only pass with no structural change. The null checks keep their meaning. A null `gameMap` still skips the text update in the refresh path, and in the remap path it still calls RefreshActionElementText and returns. The callback parameter becomes `data`. The callback's name is unchanged, so wherever it is hooked up to the InputMapper it still matches, and since it is a method parameter, no callers can be affected by renaming it. I still need to check that the callback body has no remaining reference to `obj`. The same applies to every occurrence of the old locals, so nothing dangles.

The other scripts in this sweep get the same treatment. Examples are `i` to `t` in the UIManager lerps, `et` to `eventTrigger` in UIButtonSounds, and `audioClip` to `musicSong` in AudioManager. All are private or local, so serialized fields and public API stay intact. Nothing new needs testing beyond a successful compile. Opening the rebinding screen, remapping an action, and checking that the label still shows `elementIdentifierName` confirms the flow is unchanged.